Double-clicking a text box is supposed to select all of its text. If the user keeps the mouse button down after the second click, though, the selection collapses. The next mouse-move event drags the caret to the pointer, and the select-all is lost. Holding the button after a double-click should keep the whole text selected, as other text fields do. The UI test should cover this.

The text box's HandleMouseMove moves the caret with selection whenever the box is pressed and the left mouse button is down. It does not check whether the press was a double-click. A double-click selects everything and resets the click tick to -1000 so that a third click does not count as another double-click. The following mouse move, even one at the same spot, then calls MoveCaret to the IndexAt position, and the selection shrinks to the range between the anchor and the pointer. I want to skip drag-selection while _lastClickTick is still -1000. Together with the button-down check, that value marks the state left by a double-click whose button has not been released. I think this is simpler than adding a separate "double-click held" flag, because the reset tick already records the state. A normal single-click drag is unaffected. The next click gives _lastClickTick a real tick value, which probably lets drag-selection work again after that.

For the test, the existing Click helper always sends button down and up. I need it to optionally send only the down event, so that the button stays held. The test pumps enough frames to get past the double-click window after the earlier typing. It then clicks once normally and once with hold at a point between the "h" and "i". After a few more PumpInput/Update frames, it checks that SelectedText is still "hi".